Some tests read the daily log file's size with new FileInfo(LogPath()).Length before doing anything. That throws when today's log file doesn't exist yet, for example on a fresh machine or just after midnight. A missing log should count as length zero, and every test should handle it the same way.

In this test file, the polling test and the SendVersions check both take a starting offset with new FileInfo(ServiceTests.LogPath()).Length. FileInfo.Length throws FileNotFoundException when the file is absent. The log path is built from DateTime.Now.ToString("yyyyMMdd"), so a new day's file may not exist yet. The database test and StartLogsVersionAndUrlAndStartsTimer_StopLogsStop already guard with File.Exists and fall back to 0, but they repeat that ternary inline. I'd rather not copy it a third and fourth time.

I'll add a LogLength helper next to LogPath and LogSince in ServiceTests and call it at all four sites. That keeps the missing-file rule in one place. The database test file then no longer needs System.IO, so I'll drop that using. One thing still needs a look: LogSince itself reads the whole file, so it still needs the file to exist by the time it is called. A test should pin down that taking the offset works when no log file exists yet.